The boss tests don't exercise how the boss actually picks its next attack. The sword test writes the private attack field directly and then calls the attack-end callback in a loop with no limit until the wanted attack appears. If the choice logic changes or breaks, the test either spins forever or passes without ever using the real selection.

The leap check in the Wiera boss test has a similar problem. It gives up silently after a fixed number of frames and then fails on an unrelated velocity assertion.

I want these tests to reach each attack through the game's own random choice, made repeatable by a seed. Every wait should be bounded and fail with a clear message.

In MistrzThrowsTheSwordPushesItAndTakesItBack the test twice forces the state by calling EngineHost.SetField on "atack". The first time it sets FirstPattern and loops OnAtackEnd until SwordPush. The second time it sets SwordThorw and loops until SwordGoing. Neither loop has a bound, and the forced starting value means the real transition from the thrown-sword state is never checked. The Wiera test already seeds Random inline: it scans seeds for one where Random.Range(1, 4) returns 1. It then runs up to 600 frames waiting for a positive vertical velocity. If the leap never happens, the loop just ends and the next assertion on x velocity fails with a misleading message.

I'll lift that inline seed search into a small Seed helper. It takes a predicate over the upcoming draws, finds the first seed under 99 for which the predicate holds, and re-initialises Random with that seed. If no seed fits, First throws, which is an acceptable loud failure. For the sword push, the boss probably draws twice from Random.Range(1, 3) when an attack ends. So I seed for a 1 then a 2, call OnAtackEnd once, and assert the attack is SwordPush. For taking the sword back I seed for 2 and 2, call OnAtackEnd twice, and assert SwordGoing.

This pins the exact sequence instead of accepting whatever comes up eventually. I still need to check that the draw order really matches the boss's code, and that nothing else consumes Random between seeding and the callback. That is why the second seed is set immediately before the calls that use it.

For the leap I replace the frame loop with the Until helper from the base test class. It steps at most 300 times and fails with "no leap". The same helper is replacing open-ended loops in the fight and dialogue helpers, so the convention stays the same everywhere. The test should then assert on the resulting attack value right after the callbacks, rather than looping until that value shows up.